When several finished goods are posted in one go and one of them fails mid-way, the goods that were already saved stay in the form's list. Retrying then posts those goods a second time. After a failure, only the unposted goods should remain, and the table should show that.

Right now the loop walks `_Goods` and calls `DB.EventGoodAdd` for each good. On success it writes a user log entry. On the first failure it shows the "Сбой при выполнении" message and returns. Nothing records which goods already went through. The list still holds every good, including the posted ones, so pressing the button again posts those earlier goods again. I want each good taken out of `_Goods` as soon as it is posted and logged. I also want `RefreshTable` called before the error message, so the grid matches the list while the user reads the message. Removing from `_Goods` while a foreach runs over it would break the enumerator, so I iterate over a copy. That is simpler than rewriting the loop with indices.

Edge cases: if the first good fails, nothing is removed. If all goods succeed, the list ends up empty and the form closes with OK. A test should set FailGoodID so a middle good fails, then check two things. The goods before it should be gone from the list and posted exactly once. The failing good and the goods after it should still be listed.